A bat given a place to go to first never gets there. It flies toward some other point instead, so level designers cannot send bats to a set spot before they start chasing the player. Bats should fly to their assigned place. A test should guard this.

When a Bat enters STATUS.MOVING_TOWARDS_TARGET, it switches currentMovementType to GenericMovement.FOLLOW_TARGET. Nothing puts internalFollowTarget at targetPosition.position, so the follow movement chases wherever that internal transform already sits rather than the designer's place. PicAttrap has the same state and the same gap, so I'm fixing both. I'll copy targetPosition's position into internalFollowTarget on entering the state instead of pointing the movement at targetPosition directly. That keeps the generic movement working off the bat's internal target, which other states probably move too. The internal target is its own GameObject, so when the bat dies I should destroy it too, guarded by a null check, or it lingers in the scene.

The test plays WLD1_LVL7 beside a bat and gives it a fresh target 4 left and 2 up. It then instantiates a copy 4 units left, because the copy's Start is what reads targetPosition. After 2 seconds the copy should be within 1 unit of the place. The trap test mirrors this with the target below.